Once GetFillParameters has been called on a data adapter, the parameterless Fill always takes the filtered path. If no parameter value has been set, ToString on the null Value throws. Fill should instead fall back to loading the whole table until a value is assigned.

Right now Fill(RoleUsersDataSet) checks only whether fillDataParameters is non-null. Once GetFillParameters has built the array, every later Fill goes to the filtered overload and calls ToString on the Value at index 0 and index 1. A caller who asks for the parameters but never sets them, or who is only inspecting them, therefore gets a null reference failure instead of a normal fill. The array is probably kept for the lifetime of the adapter, so this state persists. The fix is to also require that fillDataParameters[0].Value is non-null before taking the filtered path. Otherwise control falls through to the existing whole-table branch. I could reset the array instead, but that would change what GetFillParameters hands back. The same guard goes on the sibling adapters (Oracle, MySQL, DB2ISeries) and their comments, so they all behave the same way.

There is an edge case to note. Only index 0 is checked. If RoleId is set and UserId is left null, the code still throws on index 1. Non-numeric text still fails in int.Parse, and a missing row still throws RoleUserNotFoundException. Tests should cover three cases. Calling GetFillParameters with no value set should load the whole table. Setting both values should load one row. Leaving the parameters untouched should give the same result as before.